Settings changed in the program's settings window only last for the current session. Pressing OK updates the in-memory values, but they are gone at the next login. Users expect their chosen settings to persist in their user profile and come back automatically when they log in again.

Right now fmProperties validates each row, writes the values into AppData.Properties when OK is pressed, and then sets DialogResult. Nothing goes to the database. PropertiesData is also still a purely in-memory placeholder: Load clears the dictionary and Save does nothing. I am giving PropertiesData a real store in [dbo].[Properties], keyed by the user's PropertyPresetID. Save upserts one row per setting from a snapshot of AppData.Properties. Load reads the rows and applies them through ApplyProperties, and I am calling it when the user is set at login.

On the form side, I only need to call PropertiesData.Save after all values have been applied and before DialogResult is set. If validation fails, the early return already skips it, so a half-applied, invalid set is never written. I'm saving from the form rather than from ApplyProperties(save: true) because the form writes AppData.Properties directly. The SQL needs SQL Server, so the test checks the round trip from Snapshot to ApplyProperties: a changed setting must come back.